The stored language setting under "Lingua" is compared against bare 1 and 2 throughout the game, including the Facebook share script. Nobody reading those checks can tell which number means Italian and which means English. The language checks should read by name, and no behaviour should change.

Right now the share handler in CondividiFB reads PlayerPrefs.GetInt("Lingua") twice. It posts the Italian FB.Feed when the value is 1 and the English one when it is 2. Any other value posts nothing, and no reward follows. The same magic numbers repeat in TutorialFinale, InvitaAmici, SchermataSconfitta, AcquistaAltro, CondividiPunteggio, ScegliModalitaOnline, GestionePartitaOnline and probably other scripts. I want one named language enumeration and every check comparing against its members cast to int. That keeps the stored integer format untouched, so existing saved preferences still match.

The enum values have to stay at exactly 1 for ITALIAN and 2 for ENGLISH. If they don't, this share path quietly stops posting. The "neither value posts nothing" case stays the same. I'd rather cast at the comparison than change the stored type, because "Lingua" is read from PlayerPrefs as an int. A test should check that Lingua 1 and 2 still pick the Italian and English feeds, and that any other value posts nothing.